The Medical quick menu and related settings code have no proper way to switch fall damage on or off, limit it to matches, or change its severity. Those settings need to persist, and turning fall damage off must not leave a half-tracked fall behind.

Right now the fall damage class keeps its settings in static state (Enabled, MatchOnly, Severity) and has a SavePrefs path that calls _prefs.SaveToFile(). Callers such as the new quick-menu binding would have to poke those fields directly and remember to save, and nothing stops a severity outside MinSeverity..MaxSeverity. I want small internal setters that apply the value and save in one step: SetFallDamageEnabled, SetMatchOnly, SetSeverity. I also want a read-only FallDamageEnabled accessor, so the menu can show the current state without touching Enabled.

The subtle case is disabling mid-fall. If Enabled goes false while a fall is being tracked, stale state could apply damage once it is turned back on. So the disable path calls ResetFall(), the same reset OnSceneReady uses. SetSeverity clamps with Mathf.Clamp against MinSeverity and MaxSeverity. Tests should check that out-of-range severity is clamped, that each setter persists, and that disabling clears any in-progress fall.